The local variables in `FixCamera` have names like `yu`, `rasdf`, `raqd`, `ran2`, `ran5`, `poo` and `yooz`. None of them says what the value is for. The comment at the top of the method also refers to one of these names, so it explains very little. Anyone tuning the camera placement has to trace each value by hand to learn what it does. Please give these locals descriptive names and update the comment to match. The camera must behave exactly as it does now: same random seeds, same ranges, same arithmetic.

`FixCamera` picks a camera position near the target ped. It does this in three steps. First it builds a `Random` with the fixed seed 1261 and draws `yu` from `Next(-20, 20)`. Second it builds another `Random` seeded with the current millisecond and draws `rasdf` from `Next(-5, 10)`. Third, when the ped is in a vehicle, it builds a third `Random` seeded with `(int)DateTime.Now.Ticks` and uses it for extra height or forward variation. These values feed into `GetOffsetInWorldCoords` together with `offX`, `offY` and `offZ`. The method then raises the point above the ground into `poo`. If the spot ends up under the ground while the ped is on foot, it snaps the point to a sidewalk. It then checks `yooz`, the ped's height above ground, to decide whether to drop the camera to the ped's own Z.

Nothing here is broken in behavior. The problem is readability. Take `rasdf`: it is added to the X offset, added to Y in the on-foot case, and subtracted from Z in the high-vehicle case. It is really a small time-based jitter, and nothing in its name says so. `yu` always sits next to `offY / 4`, which is the local forward axis, so it acts as a forward offset. `poo` is the placement lifted above the ground. `yooz` is the target's height above ground. The three `Random` objects differ only in how they are seeded. I plan to name them for that: `seededRandom`, `timeRandom` and `vehicleRandom`. The leading comment says only `rasdf` and the vehicle heights vary with time, so it must name the new jitter variable.

I am choosing a pure rename and not a tidier reorganization. Merging the three `Random` instances into one looks like a cleanup, but it would change the values drawn and so change the camera. The fixed seed 1261 means `forwardOffset` is the same on every call. Keeping each generator, its seed and the order of its `Next` calls exactly as they are keeps the placements identical. I am also leaving the two `World.Raycast` calls and their arguments alone. Whether they should do anything is a separate question, not part of a naming change.

Before I rename, I need to check that the new names do not collide with or shadow anything in the class. `jitter`, `forwardOffset`, `aboveGround` and `targetHeight` are generic enough that a field with the same name could exist elsewhere in the project. `offX`, `offY` and `offZ` are probably fields, and they keep their names. Every use of a renamed local has to move together. `rasdf` in particular appears in both branches of the vehicle case and in the on-foot case, and `poo` is used by both the second raycast and `GetNextPositionOnSidewalk`.

No other file should need changes, because every renamed identifier is local to this method. The only non-code text that depends on these names is the comment block at the start of `FixCamera`. The comment above the sidewalk fallback describes behavior rather than naming variables, so it stays as it is.

A test should pin down that the computed placement is unchanged. With the fixed seed, the forward offset from seed 1261 should match the value drawn before the rename. For a given target position, offsets and controlled time-based draws, the resulting `place` should be identical. The in-vehicle height threshold of 10, the 0.5 to 1.5 height window and the sidewalk fallback should all behave as before. Because this depends on the game world, a build plus an in-game comparison of camera positions is probably the practical check.